The wizard message dialogs use ad-hoc, inconsistent button choices (YesDoIt, ContinueToDo, Done, All) for the same kinds of prompts, so what the user sees and what callers check for varies from screen to screen. Plain notices should offer a standard OK button, and yes/no questions should offer Yes and No.

After a network printer install, this code calls ShowMessage with YesDoIt on success and ContinueToDo on failure, then prints a test page only when the returned value equals ContinueToDo. That pairing is hard to follow: the success dialog offers YesDoIt, yet the check looks for ContinueToDo. Other screens do the same kind of thing, for example Done on the connection test and All on the SMTP test. I'm moving everything onto standard values. Success becomes a real question, Yes | No, which means WizardButtonEnum probably has to be a flags enum. Failure becomes a single Yes. The test page is printed only when Yes comes back.

Because the branch runs only when context.Result is true, the Yes returned by the single-button failure dialog can never trigger a print. Other callers that use Done, All, YesDoIt or ContinueToDo need to switch to Ok, Yes or No, and the dialog rendering must handle a combined Yes | No. A test should confirm that the test page prints only when a successful install is answered Yes. The message still reads _selectedNetworkPrinter.DisplayName, and I'm not changing that here.